Several places in the device communication code check the return of sending data or connecting against a bare literal 0. That makes the success condition unclear and easy to get wrong. These checks should compare against the named success result, so the meaning is obvious and stays in one place.

Two upload-authentication paths send a byte array through SendData and then continue only if the returned int equals 0. If it does, they sleep 500 ms and read the response, one of them after setting netstream.ReadTimeout to 5000. The Ethernet download path calls connect(false) and reports a communication timeout through _deviceDownloadEthernetStatus when the result is not 0. In all three places the literal 0 stands for "success", but nothing in the code says so. The class probably already has a SUCCESS constant that other checks use, so I'll compare against that in these three places too. That keeps them consistent with the rest and means a future change to the success value won't quietly miss these.

This only holds if SUCCESS really equals 0 and both SendData and connect return that same code on success. I still need to confirm that. If it does, behaviour stays the same, and a test should show that a success result from either call still takes the read or no-timeout branch, while any other value still skips the read or still raises the timeout status.